The modal search helpers ignore the selection mode they promise. BuscarElementoModal and BuscarDataRowModal should let the user pick exactly one row, and BuscarElementosModal and BuscarDataRowsModal should allow several. Today the grid's selection mode follows whatever the configuration held before the call, such as a previous call's setting on a reused configuration. So a single-pick search may allow several rows and silently return only the first, and a multi-pick search may allow only one. Each helper should open the search window in the selection mode its name implies, from the first call onward.

Each of the four static helpers builds a PGVentanaBuscador from the caller's PGConfigBuscador and only then sets PermitirSeleccionMultiple to false or true. The window clones the configuration when it is constructed, and the grid reads the flag from that copy. So the assignment comes too late to affect the window that is about to be shown. It only changes the caller's object, and that value then leaks into the next search built from the same instance. A multi-select call followed by a single-select call on one configuration opens the single-select window with multi-select enabled, and the reverse also happens. On a fresh configuration, the mode is whatever default the property carries.

The fix is to set the flag before the window is constructed, in all four helpers, so the clone picks it up. The code suggests other routes. The window could read the caller's configuration lazily instead of cloning it, or the helpers could push the mode onto the window after construction. Both would change PGVentanaBuscador's contract for every other caller, whereas reordering keeps the change inside these helpers. The helpers still write the flag into the caller's configuration. I am not changing that here, and I note it in the comment so callers are aware.

The result-handling code stays as it is. BuscarElementoModal still treats OK with no selection as a cancel and returns the first selected ID. BuscarElementosModal still returns an empty list on OK with nothing picked and null on cancel. BuscarDataRowsModal still returns an empty list on cancel. With single selection actually enforced, taking the first ID no longer discards anything the user chose. In the window itself, grid_CellMouseDown is attached to CellMouseDown twice, which makes the right-click menu handling run twice. I am attaching it only once as part of this work.

A test should open each helper with a fresh configuration and check that the grid's multi-select state matches the helper. It should also reuse one configuration instance across a multi-select call followed by a single-select call, and the reverse, to confirm that the second window ignores the earlier call's value. It should also confirm that after each call the caller's configuration holds the value that helper sets.